Red packets are meant to appear at every tenth of build progress, and the decoration at 60%. In some level layouts the progress percentage seems to jump past a tenth, so those rewards never show. Every layout for levels 1–25 should hit each tenth from 10 to 90.

Per brick, GameBuildingMgr.UpdateBuildSchdule computes progress as a float, bricks divided by BrickCounts, then multiplies by 100 and truncates to an int. Rewards fire on particular values, each tenth for red packets and 60 for the decoration. So a layout only pays them out if some brick count truncates to exactly that tenth. If the brick count is small, or float division lands just under a tenth, the value can go straight from one side of the tenth to the other. Then the red packet, or the decoration at 60, is silently lost. I'm not sure yet which layouts are affected. That depends on MapDataGet's counts and still needs a look.

I want a test that walks levels 1 to 25, reproduces the same float-divide-and-truncate calculation for every brick, and asserts that 10 through 90 in steps of ten are all reached. The failure message should name the level and its brick count. 100 is already covered by BuildProgressReachesAHundredOnce. Fixing this also changes visible behaviour. Level 2 has 30 bricks and meets 10 and 20%, so the panel-host expectation for Level 2 should now read MainPanel > RedPanel instead of MainPanel alone.